Three helpers in this utility class misbehave on ordinary input. A replacement string passed to the string-replace helper is not inserted literally when it contains dollar signs. Creating a directory from a path with no backslash silently does nothing. The DataTable-to-CSV export writes cell values as-is, so values holding the separator, quotes or line breaks corrupt the file. Each should produce the obvious, correct result.

ReplaceString escapes oldValue before passing it to Regex.Replace, but it passes newValue as a replacement pattern. That means sequences like "$1" or "$$" in newValue get interpreted as substitutions rather than copied through. Escaping the replacement by hand ($ to $$) would also work, but a MatchEvaluator that just returns newValue is simpler and sidesteps any pattern interpretation entirely. In the directory helper, the path is split on '\\' and the loop starts at index 1, so a single-segment path like "logs" never reaches the creation step. I'll handle that case up front: when there is exactly one segment, the path is non-empty, and the directory doesn't exist yet, create it. The length check guards against an empty string, which String.Split still turns into one element.

For the CSV writer, each cell is currently appended raw via row[col.ColumnName]. I'll route each value through a small private formatter. It converts the value with Convert.ToString, which should give an empty string for DBNull. If the result contains sepChar, a double quote, CR or LF, it gets wrapped in quotes with inner quotes doubled, per the usual CSV convention. Otherwise it's left unchanged, so existing simple output stays the same. The header row probably needs the same treatment, and I should check whether CsvToDataTable can read quoted fields back. Tests should pin down "$1" surviving replacement literally, case-insensitive matching still working, a bare folder name getting created, and fields with commas, quotes and newlines round-tripping.